The custom-query customer search can only bind the parameters produced by its own filters. A caller whose base query carries its own placeholders has no way to hand over their values. Callers need to pass their own parameters in and have them sent together with the filter parameters. Existing callers must keep working unchanged.

Today obtenerClientesFiltradosCustomQuery builds a fresh List<Parametro> and appends the filters to the caller's query. Each filter adds a distinct parameter name and joins with AND. The comments say the base query must alias the customer table as c and must not end in its own WHERE. Anything placeholder-like already inside that base query has no value behind it, because the list always starts empty. I'll add an optional List<Parametro> parametrosConsulta defaulting to null. The method then starts from it when present, or from an empty list when not. An optional argument keeps every current call site compiling with the same behaviour. It avoids a separate overload that would duplicate the filter-building code.

The main edge case is naming. The comments already warn that a reused name gives the command two parameters with the same name. Caller parameters must therefore not collide with the filter names. I'll note this next to the existing comment. The method also appends to the caller's own list instance, so a caller reusing that list afterwards would see the filter parameters in it. Copying it first would avoid that, and I should decide which behaviour I want.

Tests should check three things: a custom query with its own placeholder plus a filter returns the right rows; a call with no parameters behaves exactly as before; and a null list works. Callers that need this should probably be updated, which still needs a look.